The log upload test is flaky. After starting the game, it waits a fixed 300 ms before sending LogToServer, assuming the local upload server is ready by then. On a slow or loaded machine the server may not be accepting connections yet, so the upload fails and the test fails for no real reason. The test should wait until the server is actually reachable.

Right now the test writes log.xml and PlayerPrefs.txt, calls game.Start(), sleeps a flat 300 ms, and then sends LogToServer LogManual. The assertions then expect the upload line in the output and the uploaded file in the uploads directory. The fixed sleep is a guess. If the listener on `port` isn't bound in time, the upload fails and the test fails intermittently. A longer fixed sleep would only make the test slower without making it correct.

Instead I'll poll readiness. I'll add a small static helper that opens a TcpClient to 127.0.0.1 on the parsed port, disposes it, and returns true, or returns false on SocketException. The test then retries up to 50 times with a 100 ms sleep between tries, so the bound is about five seconds. It proceeds as soon as the port accepts a connection. If the server never comes up, the loop gives up and the existing assertions report the failure. The probe connection may hit the server as an empty request, which it probably tolerates, but that's worth a look. The file needs `System.Net.Sockets` imported if it isn't already.